The MDI document-list forms do not meet the shared MDI.IMDI contract consistently. On some forms, the single-row operations such as Delete and Edit are plain public methods and are not bound to the interface. On others, the interface is bound to the multi-row overloads that take a GridView. Generic callers working through the interface therefore cannot rely on the parameterless current-row actions on each form. The interface should map uniformly to those parameterless methods.

In FrmMDI_DOGOVOR, Delete and Edit already work on the current row of Table. Delete bails out when there are no rows, asks for confirmation and removes the contract together with its agreements. Edit opens either the contract form or the credit form depending on IS_CONTRACT. Neither method is declared as implementing anything, so code holding an MDI.IMDI reference does not reach them. Probably the interface members are now parameterless, Delete() and Edit(). That matches how FrmMDI_VO and FrmMDI_UK are being wired, while the GridView overloads on SCHET, IN_PART, UPOLNOM_R and OPLATA lose their Implements clauses.

The fix is only to add Implements MDI.IMDI.Delete and MDI.IMDI.Edit to the existing parameterless subs. The bodies stay as they are. I still need to confirm that the class declaration of FrmMDI_DOGOVOR actually lists MDI.IMDI. I also need to check any other interface members the form has to satisfy, such as Add, Lock or Print, so that it compiles. A test should check that calling Delete and Edit through the interface does nothing on an empty table and otherwise acts on the current row.